The test helper that opens the Sql2Csv form accepts command-line arguments that no test ever passes, so every form test runs with empty args anyway. Please drop the unused argument parameter, keeping only the optional config change, so the helper shows what tests actually use.

FormHelper's constructor takes an optional Action<Configuration> change, plus a params string[] args that it assigns to Program.Args before creating and showing the Sql2Csv form. If callers never supply args, that parameter is dead surface: it suggests the form tests cover argument handling when they do not, and params after an optional parameter makes the call signature harder to read. I'm removing the parameter and setting Program.Args to an empty string array directly, not to null. With no arguments, params would have passed an empty array, so the form still sees an empty argument list.

I still need to search the test project for any FormHelper construction that passes strings. Such a call would no longer compile and would have to be moved to a separate path that sets Program.Args itself. The existing form tests should pass unchanged, and they pin down that the form starts with an empty argument list.